On the settings tab, typing a feeder jog speed, bobbin jog speed or homing seek speed in RPM does not update the frequency shown beside it. The value is also not kept, so after a restart the old speed is back. The final homing offset and the wire guide speed are likewise lost. Changing the guide's pulses per mm does not change the guide resolution that the guide moves rely on. Each of these should take effect as it is typed and come back on the next start, so the machine jogs, homes and guides at the values the operator set.

The settings tab has several speed boxes whose values feed other fields. RPMtoFREQ feeds Jogs through FEEDERspeedmultiplier. BobJogSpeed feeds BobbinJogFreq through speedmultiplier. HomeAspeed feeds SeekFspeed, and WireMotorPPmm sets WireMotorResolution. Today nothing reacts when these boxes are edited. The derived fields keep whatever they held when the form loaded, and a typed speed is only as durable as whatever else happens to save it.

My plan is to handle TextChanged on each box. The RPMtoFREQ, BobJogSpeed and HomeAspeed handlers recompute the derived field from Val of the input times the matching multiplier, then write the input to the registry right away. I'll use the names that startup probably reads back: JOGRPM and bobbinjogspeed under the main key, and HomeSeek and HSfinaloffset under the absolute subkey. I still need to check that Form1_Load uses exactly these names and subkeys, because a one-letter mismatch would mean the value is saved and then silently ignored. WIREGUIDEspeed gets the raw text rather than Val, because the Save button (Button27) appears to store it that way, and the two writers should agree on the format. WireMotorPPmm is not persisted here. I only derive the resolution in mm per pulse from it: 80 pulses per mm gives 0.0125, which is the figure the guide moves divide by.

Why not route everything through the Save button? That would leave the derived frequencies stale until a save, and the jog and seek routines read those fields directly. Saving on every keystroke is cheap, and it matches how some of the nearby click-to-edit boxes write straight to the registry after editing. For the checkboxes, ComboBox2, ESkitinstalled and MotorConfig, I think the opposite applies. Their values are read where they are used, and as far as I can tell Button27 stores them, or the machine choice via Button26 drives them. Their handlers therefore stay empty, with a short comment saying so, so nobody later adds a second writer that fights the Save button. BobbinJogFreq's handler stays empty too, because it is an output.

Now the edge cases. Val of an empty or partly typed box returns 0, so clearing RPMtoFREQ shows 0 in Jogs and writes 0. That is acceptable while typing, because the next keystroke corrects it. WireMotorPPmm is the risky one. An empty or zero entry makes 1 / Val(...) a division by zero. For Doubles that gives Infinity rather than an exception, but WireMotorResolution would then hold a non-numeric infinity string, and any guide move that reads it back would misbehave. I'll note this and check whether the guide code guards against it before relying on it.

Load order also matters. Form1_Load probably assigns these boxes from the registry, and each assignment fires TextChanged. The write-back is harmless because it rewrites the same value. However, if a multiplier is loaded after the speed box, Jogs, BobbinJogFreq or SeekFspeed would be computed against an empty multiplier and show 0 until edited. I need to confirm that the multipliers are set first, or recompute once they are.

A test should pin down a few things. Typing 10 into RPMtoFREQ with a known FEEDERspeedmultiplier should set Jogs to the product and store JOGRPM as 10. BobJogSpeed and HomeAspeed should behave the same way, with HomeSeek landing under the absolute subkey. WIREGUIDEspeed should store its text unchanged. WireMotorPPmm set to 80 should give 0.0125. After a restart, all stored values should reappear in their boxes.